When recording, playback or the recording worker fails on the record page, the page should report the error and come back ready to record again. Today those error paths set a button state that the UIState enum does not have, so the page cannot build against it.

The three catch blocks for "RecordClick", "Record_Play" and the "Recording error" path call app.HandleException and set vm.State to UIState.Instructions. The UIState enum now holds only Stopped, Recording, Playing, Countdown, Null, Record, Play and Listening. Its comment says PageRecordViewModel enables recording only when the state is Stopped, and Stopped is the default. The fix is to reset to UIState.Stopped in all three places. I do not want to add an Instructions member back, because nothing would treat it as "ready to record". I keep the order in the worker path: the state is set first, then the error goes through Dispatcher.Invoke. I should still check that setting vm.State off the UI thread is acceptable there.

The using for DorriRo_3.FilterGraph also goes, since the page probably no longer uses anything from it. Other views that still reference Instructions or old namespaces need a look. A test should throw inside each handler and check two things: vm.State ends as Stopped, and recording is enabled again.